The flags editor control loses or mishandles its value in several situations. If the list is rebuilt, for example after changing the visible or enabled mask or the enum type, the boxes the user ticked are thrown away and the last assigned value comes back. Switching to a different enum type while a value is set can throw instead of carrying the bits over. Setting Value to null leaves the old ticks on screen. The mask getters build their result through string parsing. The control should keep the user's edits, tolerate type changes and null, and report consistent values.

At present the Value setter stores `_value`, casts it to `Enum`, and ticks each list item whose member is fully contained in the value (via `HasFlag`). When `_value` is null it returns early, so the checkboxes keep whatever state they had before. It also sets `item.Checked` without raising `_inRefreshListView`. The item-checked handling probably rebuilds or reports the value on every change, so each assignment could feed back through the partially updated list. `RefreshListView` clears the items and rebuilds them from the stored `_value`, as its own comment says, and never reads the current checkboxes. Any tick the user made since the last Value assignment is therefore discarded whenever the list refreshes. If `EnumType` has changed, `_value` is still an instance of the old enum, and `HasFlag` against the new members throws `ArgumentException`.

My fix is to fold the on-screen state into `_value` before clearing the list. I collect the bits of all listed items and the bits of the checked ones, then keep the stored bits that no item represents and replace the listed bits with the checked ones. The result is typed as the enum of the existing items, taken from the first item's tag. After the new `EnumType` is known, a `_value` of a different type is converted numerically with `Enum.ToObject`, so its bits survive the switch. I prefer this to rebuilding `_value` from the checks alone, because bits hidden by `VisibleMask` would then be lost. In the Value setter I drop the null early return and treat null as "nothing checked" with a null-conditional `HasFlag`. I also wrap the loop in `_inRefreshListView` with a `finally`, matching what `RefreshListView` already does.

For the `EnabledMask` and `VisibleMask` getters I replace `Enum.Parse` on an invariant-culture number string with `Enum.ToObject`. That converts the stored integer directly, without a format-and-parse round trip. After that change `CultureInfo` is still used by the new `Convert.ToInt64` calls, so the import stays.

Edge cases: an empty list skips the folding step, so a first refresh just uses `_value`. A null `_value` with items present counts as 0 plus whatever is checked. Tests should pin down several behaviours. A tick made by the user survives a `VisibleMask` change. Bits hidden by the mask are kept. Changing `EnumType` with a value set does not throw and keeps the numeric bits. Assigning null to Value clears every checkbox. The mask getters return instances of the current enum type.